The preload scene builds the Global object and a camera, but there is no loading-screen notice label for Global to write warnings to. The loading screen needs a warning label, owned by the preload camera and gone with that scene, that Global can use.

Right now Preload creates a "Global" GameObject, attaches Global, GPGS, Ads, AudioSource and EZ_PhotonNetwork, then creates a bare "Camera" object with a Camera component. It does not keep a reference to either the Global component or the camera object. Global has a txt_warn field of type UILabel that is probably read elsewhere to show a notice on the loading screen. Since nothing here assigns it, that field likely stays null. I also need to check what Global expects of txt_warn when it is missing.

The fix is to hold on to the Global component and the camera GameObject. Then I create a "txt_warn" object with a UILabel and parent it under the camera. I parent it to the camera, not to Global, so the label goes away with the preload scene. Global probably persists, and the label should not.

After the scene unloads, txt_warn will be a destroyed reference. Code that touches it later should use Unity's null check, and I still need to look at those call sites. A test should check that txt_warn is assigned and parented to the camera after Preload runs.